There is a QA setting that asks the client to talk to the server over the newer wire protocol, but when the add-in starts its connection the setting is never passed along. The connection always comes up on the default protocol no matter what QA has chosen. Testers need that choice to actually take effect so they can exercise the new protocol from inside the Excel client. While touching this startup path, the file should also drop imports it no longer uses and build cleanly against the current helper signatures.

Right now the connect routine calls ConnectionManager.Instance.Start with the saved SAML info (or null when overrideSSO is set), the various settings objects, the SSO device IDs, the proxy settings, the connection type defaulting to EServerConnectionType.WebIceServer, and OnConnected as the token-refresh callback. Nothing in that call tells the manager which protocol to use. The class already holds the QA choice in myQAUseProto, but it is never consulted here, so the toggle does nothing. The fix is to pass it as the named argument useNewProtocol. A named argument fits the rest of the call, which already names the optional parameters, and it avoids any mix-up with positional bool parameters. I'll put it next to overrideSSO so the boolean switches sit together. I still need to check that Start accepts a parameter with that name and how it behaves when the flag changes between reconnects. OnConnected also runs on every token refresh, so the protocol choice should probably be read once per Start and not re-read in the refresh path.

The connectivity-check branch calls SafeGetString on InitParameters with only the key. That helper now takes an explicit default, so I'll pass null. The existing IsNullOrWhiteSpace guard already covers null, so a missing or empty value still skips CheckConnectivity. I should confirm that an explicit null default gives the same result as the old overload.

The CU.WinForms.Extensions and FastJSON imports appear to be unused in this file, so I'll remove them, but I'll confirm the build still compiles without them. A test should check that Start receives useNewProtocol equal to the QA setting in both its true and false states. It should also check that an InitParameters entry holding an empty string, or a null value under fsxl.checkconnectivity, does not trigger a connectivity check.